The parking fire does not always count as put out. Water and nitro hits lower the fire's emission in float steps that can go past zero without landing on it, and then the level never finishes: the "area is safe" canvas stays hidden and the next level stays locked. A fire whose emission has reached zero or gone below it should count as extinguished.

Today particledestroy's Update checks that minEmission and maxEmission on outercore, innercore and smoke are each exactly equal to 0, together with LevelCompleted. Each hit subtracts a float step from the emission, so the running value can overshoot zero, or miss it by rounding, and the equality never holds. I could clamp the emission at zero where the subtraction happens, but changing the completion check to <= 0 for all six values fixes this at the one place that decides the outcome. It also covers overshoot from any hit sequence. I still need to look at whether anything else compares these emissions to zero exactly.

The FireTests parking case should drive the fire past zero on purpose. It clicks NitroClick or WaterFlowClick before the matching collisions and expects emission of 0.03, then 0.02, and finally a value below zero. It then asserts that unlockLevel becomes 2 and that Camera/AreaIsSafeNow is enabled, which is the path that failed under the exact-zero check.